The designer base class that every annotation draw and edit designer builds on does nothing real. Its constructor keeps none of its arguments, so the target object, container and automation control all read back as null. Start and End never change HasStarted, and snap-to-grid, point clipping and renderer lookup return default values. The pointer handlers report every event as handled. As a result, designers built on this class, such as a rectangle drawn by dragging, cannot work. The base class needs to keep its state and carry out these shared behaviours so that derived designers can rely on it.

At the moment the base designer class is an empty shell. The constructor throws away the automation control, container and object it is given. Every getter returns a fixed true, null or default value, and every setter drops its value. HasStarted is always true. All four pointer handlers return true. ClipPoint, SnapPointToGrid, GetGridCellSize, SnapToStep and GetRotationAngle return zeros or default points. The edit designer, the polyline edit designer and the new rectangle draw designer all reach into this class for TargetObject, AutomationControl, RestrictDesigners and SnapPointToGrid. With the current values they would get null objects and points at the origin, so the base has to become real first.

The state part is simple. I keep the three constructor arguments in fields, and the matching properties return them. The second property that exposes the object just returns TargetObject. IsMouseLeftButtonDown, RestrictDesigners and SnapToGridOptions get fields behind them, and their setters actually store the value. Start sets _hasStarted and End clears it, so HasStarted means something. Invalidate passes the rectangle to the automation control. GetRenderer looks up the object's runtime type in the control's Renderers with TryGetValue and returns null when nothing is registered, rather than throwing. ClipRectangle becomes the container's Bounds.

The pointer handlers need care. If they keep returning true, a derived designer that calls the base first (as the rectangle draw designer does) would be told the event was already handled. So the base returns false from all four. Its only extra job is to set the left-button flag on a left press and clear it on a left release. The button check matters, because a right click should not change the left-button state. Double-click also returns false.

For snapping, EnableSnapToGrid is true only when SnapToGridOptions is non-null and EnableSnap is set. That null check also protects GetGridCellSize, which reads GridLength for both sides of a square cell and is only called when snapping is on. SnapToStep rounds value / step to the nearest whole step, and Math.Round's default midpoint rule decides the ties. SnapPointToGrid snaps first and then, if clipToContainer is set, clamps the point into ClipRectangle with ClipPoint. Doing it in that order means a snapped point can never end up outside the container. ClipPoint clamps each axis with Min(Max(v, left), right), which assumes a normalized rectangle; an inverted one would give the right or bottom edge. A GridLength of zero would make SnapToStep return NaN. I leave that as it is for now, but it needs a look in whatever validates the options.

GetRotationAngle becomes Atan2(M12, M11) converted to degrees, which is the usual way to read rotation from the first row of an affine matrix. I am not adding any normalization, so the result lies between -180 and 180 degrees. The edit designer's gripper code now divides by AutomationControl.Scale, and that depends on AutomationControl being real here. I still need to check that every concrete designer passes the control through its constructor, which the polyline edit designer now does explicitly.

Tests should pin down the following. A fresh designer hands back the exact objects passed to its constructor. HasStarted changes with Start and End. A left press followed by a left release sets and then clears IsMouseLeftButtonDown, while other buttons leave it alone, and every handler returns false. With snapping off, points pass through unchanged apart from optional clipping. With GridLength set, they round to the nearest multiple. A point outside the container bounds is clamped to the edge. An identity matrix gives 0 degrees and a 90-degree rotation matrix gives 90. GetRenderer returns null for an unregistered type.